Wherever this view needs the latest closing price of a share, a ratio symbol or the XU100 index, it asks the chart service for that symbol's daily history and reads only the last close. It probably pulls the whole history each time, which is wasteful when many symbols are processed. One ratio lookup also omits the daily period that the other calls pass. Every price lookup should fetch only the last few daily bars and use the same daily period.

In both places that work out a current price (the one building `verilerMain` and the market price, and the one filling `veriler` and `veriMarket`), the code calls `_grafikServisi.GrafikVerileriniAl` with the system, the symbol, an optional `oranSembol` and the period "G". It then takes `C[C.Count - 1]` or `C.Last()` after checking that `C` is non-null and non-empty. Nothing past the last close is read, so loading the full series is probably the cost worth removing. I also notice that the ratio call in the second place passes `oranSembol` as the last argument with no "G". That probably lands on a different overload, or fills the period slot with the ratio symbol, unlike its twin in the first place. I still need to check which.

The fix is to pass a bar limit to every call, using the service's trailing parameter. I set it to 2, which is probably the number of bars. I also add "G" to the ratio call that lacks it, so all six calls agree. I keep the existing null and `Count > 0` guards: a short or empty result still leaves the price at its default instead of throwing, and reading the last element still picks the newest bar. I need to confirm that the service treats the new argument as "last N bars" and that every overload used accepts it. A test should pin down that a limited fetch returns the same last close as a full one, and that the ratio lookup now uses the daily period.